In the organize grid, if I pick a root folder in the empty row for new records before I type a pattern, the root I chose doesn't survive. Typing the pattern creates the row with its defaults, and those defaults overwrite my root. A root picked first should stay on the row. A row given only a pattern should still get the default root.

Today, in dataGridOrganize_CellContentClick, a click on column 0 opens folderRoot and writes the selected path straight into the clicked cell. When that cell is in the new-record row, the row is not a real row yet. Entering its pattern cell later commits it and runs the default-values path, and that probably puts the default root back over the folder the user chose. So when the click lands on NewRowIndex, I first add a real row and fill it through dataGridOrganize_DefaultValuesNeeded. Only after that do I write the chosen path, so the defaults can no longer overwrite it. Rows that already exist keep the current path. I'd rather do this than patch the defaults handler to guess whether a root was already set, because that handler can't tell a user's choice from a leftover value.

The existing test is in the wrong order. It types the pattern first, asserts only that column 0 holds a rooted path, and then picks the root. I'll reverse it to select the root first, then type "|ARTIST|", and assert that column 0 equals exactly the chosen root. A second case types "|ALBUM|" into the next new row with no root chosen and expects Path.GetPathRoot(Application.StartupPath). That checks the default still applies there. Since the test now types into a cell twice, I'll move the begin-edit, set-text, dirty, end-edit sequence into a small TypeIn helper.